The method that records a bank POS transaction and settles the open installments names its local variables after collection/payment records. The SQL string that inserts into tblBankaPosIslemleri and the ID it returns are both named as if they belonged to a tahsilat/odeme table, and that ID is then written into tblTaksit as PosIslemID. Anyone reading or maintaining this code can easily mistake which table is written and which key ends up on the installments. The names should match the POS-transaction table and key they actually stand for, with no change in behaviour.

The method opens a DbManager, gets a new voucher number, and builds an insert statement for tblBankaPosIslemleri. It then starts a transaction, binds the POS fields, and runs the statement through dbManager.RunCommand. The int that comes back is kept and later bound as @PosIslemID in the update on tblTaksit, which stamps each unpaid installment of the season with the POS transaction, the amount net of the deduction, the date, the time, the voucher number and so on. The SQL string is called insertTblTahsilatOdeme and the returned value is called tahsilatOdemeID. Both names point at a different table and concept from the one actually touched. The likely cause is that this code was copied from the collection/payment flow and the names were never updated.

I will rename the string to insertTblBankaPosIslemleri, after the table it targets. I will rename the ID to posIslemID, matching the column and parameter (@PosIslemID) it feeds. I considered naming the ID after the table instead, but the column name is what readers will search for when they trace the link to tblTaksit. I am leaving the SQL text, the parameter names, the transaction handling and the voucher logic exactly as they are, so the behaviour is identical.

Both identifiers are locals, so the only references are their declaration and their uses inside this method: the RunCommand call and the @PosIslemID binding. I still need to search the method body to make sure no other line reads the old names, for example some logging or a later query, or the build will fail. No other file should depend on these locals. Whether RunCommand really returns the inserted identity, rather than an affected-row count, is a separate question this rename does not settle. It is probably worth a look, because a row count written as PosIslemID would be a real defect.

A test should pin down the unchanged behaviour. After a POS transaction is saved, every installment that was open for the season should carry the new tblBankaPosIslemleri row's ID in PosIslemID. It should also carry Alacak equal to ToplamTutar minus Kesinti.